The tutorial's fade code builds every colour with a byte cast wrapped around each constant channel, as in new Color32((byte)255, (byte)255, (byte)255, (byte)ColZat). The same habit appears wherever the project builds a Color32 from fixed values. The casts on literals do nothing: the constants already fit in a byte. They bury the one value that actually changes, the alpha taken from ColZat, and make these long runs of colour assignments harder to read and review. The wanted outcome is the same colours and the same fade behaviour, written without redundant casts on constant channels. Casts on runtime values stay where they are needed.

In the tutorial's Update logic there are two matching blocks. One runs while ColZat is below 150 and raises it by 300 * Time.deltaTime. The other lowers it by the same rate and clamps it to the range 0 to 150. Each block then sets the colour of the darkening overlay Zatemnenie, the highlight Vydelenie, the backgrounds Fon1 and Fon2, the texts Text1, Text2 and Text3, and the icons Gem11, Gem22, Ship11, Ship22, Ship33 and Perelez. Zatemnenie is black and the rest are white. All of them take ColZat as their alpha.

The problem is not behaviour but noise. Each of the three colour channels carries an explicit (byte) cast on a literal 0 or 255. C# already converts a constant int expression to byte implicitly when the value is in range, so the constructor's byte parameters accept 0 and 255 as they are. Removing those casts leaves the exact same values. It also lets the reader see at a glance that only the fourth argument changes.

The alpha cast on ColZat has to stay. ColZat is a float, and there is no implicit conversion from float to byte, so (byte)ColZat is a real conversion and not decoration. The same applies to other colour code where a channel comes from a variable, such as the ff value in the level-darkening script or the r, g and b values read back from an Image and multiplied by 255. Those casts are kept. Only casts on literals go, including constant alpha values like 255 and 190.

I considered going further and pulling the repeated assignments into a helper that takes an alpha and sets every element. That would shrink both blocks a lot. But it changes the structure of the tutorial script, and it is a separate decision from tidying the literals. Converting to the float Color type would also change how alpha is expressed. So I keep this to removing redundant casts, which is mechanical and easy to check by reading.

For edge cases, the bounds matter only for the casts that remain. In the decreasing branch, the comment notes that the clamp stops the byte cast from wrapping once alpha goes negative, and that clamp is left as it is. In the increasing branch, ColZat can overshoot 150 by one frame's step before the else branch takes over. That overshoot probably stays well below 255, although this depends on the frame time. Either way, nothing I change touches that path. The literal values 0, 255 and 190 are all within byte range, so the implicit conversion compiles for each of them.

No test should see a difference, because the colour values are identical. If anything is checked, it should confirm that the project still compiles. It could also confirm that after a fade-in and a fade-out step, each element's colour has the expected RGB with alpha equal to the truncated ColZat, black for Zatemnenie and white for the rest.